Code that picks an Amazon country refers to the supported countries by a mix of spellings: lowercase names, all-caps names and short codes such as CA, DE or US, depending on the screen. This makes the code hard to read and hard to keep consistent. Each country should have a single clear, full name (for example United States, United Kingdom) used the same way on every screen.

Right now this adapter's radio button handlers call SetCountry with lowercase members of Interface.StaticHolder.SupportedCountry (canada, france, germany, uk, usa). Other screens use all-caps or abbreviated forms for the same countries: USA, UK, FRANCE, CA, FR, DE, US, SPAIN, ITALY. With that many spellings nobody can tell which names are the real ones, and each screen reads differently. I am settling on one PascalCase set with full names: UnitedStates, UnitedKingdom, Canada, France, Germany, plus Spain and Italy where those appear. I prefer this to keeping short codes because a full name can't be mistaken for a different country.

In this file the change is just the five handlers: each one keeps its early return and passes the renamed member to SetCountry. Every other reference has to move at the same time, including the adapter that checks buttons from a country, the settings screen and the save handler, or the build breaks. One thing still needs a look: how PreferenceClass.CurrentCountry is stored. If it is saved by member name and not by value, renaming would lose saved choices. A test should check that each radio button sets the expected country, and that a country saved before the rename loads back as the same one.